In FHHttpClient, some local names are vague and make the request helpers harder to read. Inside Send, the variable that holds a list-valued field is called "list", even though it always holds ids. In Request<T> and RequestJson, the server's reply is received under the name "text". These names should say what the values are. Behaviour must stay exactly the same, because callers depend on these helpers.

Send walks the fields array in pairs. For each pair it tries to cast the value to List<string>. If the cast works, it writes a bracketed, comma-joined list of quoted ids. Otherwise it converts the value to a string with the invariant culture. The cast result is named "list", which only repeats its type. The lambda inside already calls each element "id", so naming the list "ids" fits with that and tells the reader what the list holds.

Request<T> and RequestJson each pass Send an anonymous delegate that takes a string named "text". That string is the server's reply, and it can be null when the request fails, because onError calls done(null). Calling it "reply" makes that null check easier to read. Request<T> then hands it to JsonUtility.FromJson<T> and RequestJson hands it to JSONNode.Parse.

This is a rename only. It touches local and parameter names, not signatures, so no caller elsewhere needs to change. I am not extracting a shared parse helper even though the two delegates look alike: they produce different types, and merging them would be more than a naming cleanup. No new tests are needed. Any existing tests that cover list serialisation, and the null or unparseable reply paths, should still pass unchanged.